The up-arrow handling that fakes a held Shift key indexes the keyboard-state array with a bare 16 when it sets and clears the Shift bit. It needs a comment to explain what that number means. The code should say it is the Shift key directly, so readers don't have to decode a magic number.

When VK_UP arrives, the handler reads the keyboard state with Win32.GetKeyboardState. It ORs 128 into lpKeyState[16] so Shift looks pressed, writes the state back, and sets fShiftSet. Later, if fShiftSet is true, it masks that entry with 127 and writes the state again. Index 16 is the Shift virtual key, but the code only tells you that through a comment. The same literal appears four times across the two sites, so the two sites could drift apart.

I'll index both sites with a named Shift virtual-key value on the Win32 class, Win32.VK_SHIFT. That lets me shorten the comment to the behavioural reason only. I still need to check that Win32 defines VK_SHIFT with value 16 and a type that works as an array index. The bit masks and the control flow stay as they are, so behaviour is unchanged. A quick check should confirm that Up still moves focus backwards and that Shift is released afterwards.